In the command type query service, the local holding the filtered command types is called `sharedCommands`. That name suggests a "shared" subset that doesn't exist and doesn't match what the list holds. Rename it so the code reads clearly and matches the naming used across the other query services.

The method takes the broker response and keeps only the command types whose DomainId equals query.DomainId. It materialises them with ToList and passes that list to _mapper.Map to fill Results. If the response, message or list is null, the variable is null and null goes to the mapper. The local is named `sharedCommands`, but nothing about it is shared. It is just the command types for the requested domain, so I want to rename it to `commandTypes`, which is also the name of the property it comes from. The surrounding services are getting the same kind of tidy-up: clearer parameter names, and returning the response object directly.

This is a pure rename of a local. The filter, the null propagation, the mapping call and the NextCursor assignment all stay the same, so behaviour does not change. The only other reference is the Map argument, which must switch to the new name. I need no new test. The existing tests for domain filtering, null responses and cursor passthrough should still pass unchanged.